When a business-layer method for department–role mappings fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and exception type are lost, so logs and screens are hard to diagnose. Callers should see the actual error message, with the original exception kept.

Each method in this class wraps its work in a try/catch that rethrows `new Exception(exp.StackTrace)`. The new exception's message is the caught exception's stack trace string. The original Message and exception type are discarded, and there is no InnerException. Whoever logs or displays the error gets a trace with no explanation of what went wrong. I am keeping the wrap-and-rethrow shape rather than switching to a bare `throw;`. Callers may probably rely on receiving a plain Exception, so I change the wrapper to `new Exception(exp.Message, exp)`. That keeps the original message on top and attaches the caught exception as InnerException, which still holds the full stack trace and type.

The same pattern recurs across the other business classes and the data-access managers, so I am applying the identical fix everywhere. In the data-access catch blocks, the separate SqlException branch that throws `ERPExceptionlog.DbException` stays as it is. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the underlying error's message, and InnerException is the original exception.